Across the codebase, nearly every method and constructor carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute, along with a matching `using System.Runtime.CompilerServices;` directive. This includes the video test harness, event-args classes, models and small utilities. Nothing in these methods depends on being kept out of inlining. The attributes clutter the code, stop the JIT from inlining trivial constructors and helpers, and mislead readers into looking for a reason that doesn't exist. They should be gone, with behaviour otherwise unchanged.

In this file, the `videoTest` class marks every member with `NoInlining`. That covers `Main`, `PrintCombinedPath`, `PrintSampleText`, `TestKu6DownloadPath`, `TestExtensionMatch`, `GetFirstGroup`, `TestYoukuDescription`, `TestSinaInfo` and `getRegexAsSingleLine`. None of them inspects its own call stack or uses reflection on its caller in any way that the attribute would protect. They are simple console tests, path combining and regex helpers. The same pattern runs through the other files: empty constructors like `InvalidHashException`, field-initialising constructors like `DriverInfo` and `InstallTaskItem`, and static helpers like `GetMilliTimeStamp` and `DrawImage`. It looks like a blanket annotation, not a deliberate choice per method.

I'm removing the attribute everywhere instead of keeping it on a chosen few. No method shows a need for it, and a half-applied convention would leave readers guessing which ones matter. I can find no use of a stack-frame API or of `Assembly.GetCallingAssembly`. I should still search the whole project for those before finishing, because those are the cases where inlining could change behaviour. Where `System.Runtime.CompilerServices` was imported only for this attribute, the `using` goes too. Some files spell the attribute fully qualified and import nothing, so there is only the attribute to remove. One constructor in `CoreUtils.DeviceMgr` mixes a qualified attribute name with an unqualified `MethodImplOptions`. Dropping its `using` is only valid once the attribute is gone, so I need to check that file builds.

Each file that loses the `using` should be checked for other types from that namespace. Otherwise the build breaks. Behaviour should stay identical, so the existing tests are enough. In particular, `GetFirstGroup` in `TestExtensionMatch` should still return ".mp4", and the constructor defaults such as -1 task IDs and empty strings should stay the same.